In the session info panel code, the array that holds the player's first five fight cards is named with a single letter, `a`. That array is read again further down to total the team's HP and defence and colour those labels green or red against the recommended values. The one-letter name makes that logic hard to follow and easy to mix up with other locals. I want the array to have a name that says what it holds. Behaviour must stay exactly the same: the same lookups, the same totals, the same colouring.

The block fills in the big and small session names. It then builds a `Bean[]` of length 5 called `a`. The loop runs `i` from 0 to below `a.Length`. For each slot it fetches a bean from "CardFightManager" with the key `(i+1)|GlobalGame.sUID|1`. It casts that bean to `CardFight` and reads `OpsCardId`, then resolves the `CardBean` and `CardSysBean` to fill the matching "Button-k" prefab. After the loop, the same array is passed to `CardFightBasic.getInstance().getAllCardHp` and `getAllCardDef`. The results are cast to int, compared with `OpiRecAtt` and `OpiRecDef`, and written into "Label-hp" and "Label-defence" with a green or red colour prefix.

The problem is readability, not behaviour. `a` tells a reader nothing. It is used a long way from where it is declared, inside long chains of `FindChild` calls. Someone reading the HP comparison has to scroll back up to learn that `a` holds the five fight cards for the current user. I'll rename it `fightcards`, which matches the manager it comes from and the `CardFight` cast.

I'm keeping this to a rename of the local and nothing else. The code also invites bigger cleanups. It computes `getAllCardHp(a)` twice in each branch when one local could hold the value. It repeats `gameObject.transform.FindChild("info")` on every line when that could be cached once. Those changes would shift the call count and the shape of the code, and that is a separate decision. Mixing them into a rename makes it harder to confirm nothing changed. So every use of the array moves to the new name, and the logic stays as it is. The duplicate total calls stay, and so does the int truncation before the `>=` comparison.

Every reference has to be covered, or the build breaks. That means the declaration, the loop bound `Length`, the assignment inside the loop, the `CardFight` cast, and the six calls to `getAllCardHp`/`getAllCardDef` across both branches. The existing comments still describe the code correctly: the note that every slot from 1 to 5 must exist, and the note that totals are truncated before comparison. They need no edits. I should check there isn't already a `fightcards` in the enclosing scope that would clash. Nothing in this block uses that name, but the rest of the method still needs a look.

The edge cases are the same before and after, and the rename does nothing to them. If a slot has no bean, the `(CardFight)` cast or the field access fails, as the comment warns. The colour thresholds use `>=`, so a total exactly equal to the recommended value shows green.

There is no new behaviour to pin down, so a test would guard against regression. For a user whose five fight slots exist, each "Button-k" shows the right card name and `sCardSysID`. The HP and defence labels show the truncated totals. The colour is "[00ff00]" when a total is at or above the recommended value and "[FF0000]" when below, including the equal case. A successful compile is the main proof that no old reference was missed.